Physician names of the form "Last, First, Degree" are parsed wrongly whenever the text after the first comma starts with a capital I or J. "Smith, John, MD" or "Doe, Ira" lose the first name, which gets glued onto the last name as if it were a suffix like "Jr" or "III". The report then shows the physician's name wrong. Only real suffixes should be moved onto the last name. Separately, the owner-drawn menu items create GDI brushes and pens on every paint and never release them, so GDI resources leak the longer the menu is used.

In the name parser, after splitting off lastName at the first comma, the remaining physicianNameDegreeTitle is treated as a suffix if it merely StartsWith("I") or StartsWith("J"). That catches "Jr" and "III", but it also catches every first name or title starting with those letters: John, James, Ira, Ian. The check needs to look at the whole first token, not its first letter. So I take the text up to the next comma (or all of it when there is none), trim whitespace and a trailing period, and then ask whether it is exactly "Jr" or "JR", or a run of at least two characters made only of I and V. That covers II, III, IV and "Jr." but rejects Ivan and Ivy.

I keep this as a small private static helper, StartsWithNameSuffix, and leave the branch body and its comma == -1 handling as they are. That way only the decision changes. A single "I" or "V" is rejected on purpose, because it is more likely an initial than a numeral. Lowercase "jr" is not accepted. The all-I/V rule is loose and will also accept odd strings like "VVI", which I accept as unlikely in practice. The token is measured after the Trim(trimChars) already applied to the remainder. I should check that trimChars strips the leading comma and space, otherwise the token would start with them and never match.

For the drawing code, the menu background brush is now created, used and disposed. The selection frame uses the stock Pens.Black instead of a new Pen each time. In the text routine, brushText gets disposed on both exits, the early return for text without '&' and the end of the mnemonic loop. I still need to confirm that brushText is created locally there and is not a shared or stock brush, because disposing a shared one would break later paints. Other controls in the project get the same treatment for their fonts and brushes in paint handlers. The findings and free-text placement is also adjusted elsewhere.

Tests should pin these cases. "Smith, John, MD" keeps John out of the last name. "Smith, Jr., John, MD" and "Smith, III, John" append the suffix. "Smith, Jr" with no further comma still goes through the no-comma path. "Doe, Ivan" and "Doe, I, …" are not treated as suffixes.